The screen tests cannot check which entries a form's dropdown offers. To test that forms offer items saved through their own management screens, a test needs a way to open the combo box or multi-select that follows a given label. This covers argia types, labels, EAP bodies, moriodotisi systems and payment periods.

The screen helper class can render the app and navigate to a route through NavigationManager, but nothing opens a dropdown list by its label. The new theory test needs this because the k-list-item entries only appear once a list is open. The forms differ. Some use a Telerik combo box, which opens when its input gets focus. The multi-select for Ετικέτες opens when its form-control area is clicked. I find the first label whose trimmed text starts with the given label. Then I walk up parent elements until a container holds either control, and focus or click whichever one is there.

The label is matched by prefix, not exact text, because labels may carry a required marker or extra text. This means a short label could match an earlier one. Climbing from the label handles layouts where the control is a sibling or sits further down rather than a child. A test should pin down that a saved "Καταχωρημένη εγγραφή" appears as a list item on each route. The test wraps the call in WaitForAssertion because the form may not have rendered yet.